The Draugr village mist visual sets its radius and height with its own hard-coded numbers instead of taking them from the ritual system. If the ritual's mist size changes, the visible mist silently drifts out of step. The visual should always follow the ritual system's values.

Right now `DraugrVillageMistVisual` writes literal values onto the cloned vanilla components. Every `Mister` gets `m_radius = 68f` and `m_height = 32f`, and every `MistEmitter` gets `m_totalRadius = 68f` before `SetEmit(true)`. The only thing holding those numbers in place is a comment. Whatever the ritual system uses for the mist's gameplay area is kept separately. That duplication is the real problem: changing one side leaves the visible mist larger or smaller than what the ritual acts on.

I want `DraugrVillageRitualSystem` to own the values as `MistRadius` and `MistHeight`, and have the visual read them for both the misters and the emitters. Those constants need defining there, and the ritual's own mist logic should probably use them too. That part still needs a look. A test should confirm that the activated visual's mister radius, mister height and emitter total radius equal the ritual system's constants.